The partial-class pieces of frmMenu have numbered names like frmMenu.3.cs and frmMenu.4.cs, which say nothing about what each piece holds. They are getting descriptive names. Comments in the tests and elsewhere that cite the old file names need to point at the new ones, so that a reader can still find the code a test mirrors.

The test comments in this file say where the behaviour they exercise lives. The テストメール送信 test names frmMenu.3.cs, and the SaveTreeLAN relay-route test names frmMenu.4.cs. The frmMenu pieces are being renamed after their contents. The receiver/transmitter menu handlers become frmMenu.ReceiverTransmitterMenus.cs, and the route-tree saving becomes frmMenu.RouteTree.cs. After that, these comments would point at files that no longer exist. The fix is only to the text: the test logic and assertions stay exactly as they are, and only the cited file names change.

Other places cite the pieces too. Another test's 受信器削除 comment names frmMenu.3.cs. The tree image-index header names frmMenu.7.cs. The shared-fields file's header lists frmMenu.2.cs … frmMenu.11.cs and frmmenu.8.cs, and it mentions frmMenu.11.cs for the nested ChildForm. All of these get the same treatment. Rather than listing every new name in that header, I describe the pieces generically as frmMenu.<Part>.cs, so it doesn't go stale again. No behaviour changes, so no test needs to change. The only check is that the project still builds and that no reference to a numbered name is left.